On Mono, the distribution form's filter lists for distribution types and for feeds flicker or are drawn wrongly when they are refilled. Items seem to be painted before their checked state applies, so boxes can briefly or lastingly look unchecked. Each list should be drawn once, already filled, with the right check marks.

In AfficherDistributions, listeTypesDistribution and listeAliments are cleared and then filled one item at a time. Each item is added with its check state taken from vue.SelectionTypesDistribution or vue.SelectionAliments. On Mono, each Items.Add probably triggers a repaint right away, before the check state passed with the item is kept. The result is one repaint per item and check marks drawn in the wrong state. I could try forcing an Invalidate or Refresh after the loops, but that still lets every intermediate paint happen. I could also set the checks in a second pass, but the paints during filling would remain. Wrapping each Clear-and-fill block in BeginUpdate/EndUpdate holds painting until the end, so each list paints once, fully filled. This is cheap and harmless on .NET too.

The empty case still has to balance. When TypesDistributionAffiches or AlimentsAffiches is null or empty, EndUpdate must still run so the list never stays frozen. Placing it after the if block covers that. Nothing inside the loops looks likely to throw, so I am not adding try/finally. A test should check that after AfficherDistributions each item's checked state matches the view's selection dictionaries, and that an empty source leaves a usable, repainting list.